The UI classes qualify their own members with a redundant `this.` prefix in many places, and they do so unevenly. In ButtonExtra, every write to `scaleY` is written `this.scaleY`, while the neighbouring fields such as `_content`, `_progress` and `_state` are used without the prefix. MessageBar and Menu do the same with their own calls and properties. I want these classes in one consistent style that drops the needless qualifier, so the code reads uniformly and diffs stay focused on real changes. Behaviour, including the open and close animations, must stay exactly as it is.

In ButtonExtra, the open and close methods and the per-frame update set `this.scaleY` in several places. The open method uses 1 for the instant path and 0 before the delay. The close method uses 0 for instant and 1 before the delay. The opening and closing branches of the update drive it from `NMMath.EaseOutBack` through `Mathf.Sin`, then clamp it to 1 or 0 once `_progress >= 1`. The prefix adds nothing here. `scaleY` is probably an inherited member of FSpacer's node hierarchy, and it is not shadowed by any parameter or local named `scaleY` in these methods. The locals are `easeOut` and `easeIn`, and the parameters are `instant` and `delay`. Because nothing shadows it, the bare name binds to the same member.

I am choosing to remove the qualifier rather than add `this.` to the other member accesses for consistency. Removing it is smaller, and it matches how `_content.x`, `_progress` and `_state` are already written right next to it. The same cleanup applies to the classes that sit alongside ButtonExtra. In MessageBar, that means `RemoveFromContainer()` in Destroy and in the slide-out completion, plus the `stage == null` check in the Appearing state. In Menu, that means the `HandleButtonExtraPressed` subscriptions and unsubscriptions and the `UpdateDailyChallengeButton` and `UpdateChallengeButton` calls. For event handlers, `+= HandleButtonExtraPressed` and `-= HandleButtonExtraPressed` still create delegates bound to the current instance, so unsubscribing still matches. `MmmFingers2Main.stageTransition.AddChild(this)` keeps `this`, because there it is an argument and not a qualifier.

The one edge case is name shadowing. Before each edit I check the enclosing method for a local or parameter with the same name as the member, because dropping `this.` would then silently rebind. None of the touched sites has such a name. Nothing else needs to change. A test only needs to confirm that behaviour is identical. Calling Open and Close with instant set should leave `scaleY` at 1 and 0 respectively. After a non-instant open or close has run past `_progress >= 1`, the state should be Open or Closed, with `scaleY` at 1 or 0. Menu's extra-button handlers should still detach when a button is removed.